In Units.Bytes, the loop variable that counts how many times the value has been divided by 1024 is named `item`. That reads as if it were an element of a collection. It is really an index into the unit suffixes. I want a name that says what it counts, so the formatter is easier to read. Its output must not change.

Bytes takes a long and copies it into a double. While the value is at least 1024 and the counter is below 4, it divides by 1024 and increments the counter. It then formats the value with "0.##" and appends suffixes[counter]. The counter picks which of B, KB, MB, GB or TB applies, but it is called `item`. That suggests an element of something rather than a position in the unit scale. Calling it `unit` matches what it selects and agrees with the comment about dividing at most four times.

This is only a rename inside one method, which is packed onto a single line. I am keeping the loop form as it is rather than restructuring it, so the behaviour stays identical. The cap at 4 still keeps the index within the five suffixes. Negative inputs still fail the >= 1024 test on entry and stay in bytes. Nothing outside the method refers to the local, so no other code needs to change. A test pinning 1536 to "1.5 KB", a negative value staying in B, and a very large value capping at TB would confirm the output is unchanged.